The plugin declares its own private `Logger` field, which hides the `Logger` it already inherits from `BaseUnityPlugin`. The compiler warns about this, and it clutters the code. Logging should keep working through the base plugin's logger without the duplicate field.

Right now `HealthModPlugin` declares a private `ManualLogSource Logger` and assigns `base.Logger` to it at the top of `Awake`. `BaseUnityPlugin` already exposes a `Logger` of its own, so this field hides the inherited member. That draws a compiler warning about hiding, and it adds a field that only duplicates what the base class provides. The `using BepInEx.Logging;` import probably exists only because of that field's type. I could mark the field `new` to silence the warning, but that keeps two names for one object. It is cleaner to delete the field, the assignment, and the now-unused using.

Anything in the class that calls `Logger` then resolves to the inherited logger, which is the same `ManualLogSource` instance as before, so log output should not change. I need to check the rest of the file for anything that named `ManualLogSource` explicitly or used the field in a way only it supported. A quick check afterwards is a clean build with no hiding warning, plus a startup log line still appearing under the plugin's source name.